The test host has several reflection helpers for setting private serialized fields. BlankScene.SetField is one. There is a private Set wrapper around it, and GameplayScene.Set is another. Some callers also inline their own GetField lookups. I want one shared helper for reading and writing such fields, so scene builders and tests don't keep duplicating reflection code.

Today BlankScene.SetField walks the target's type hierarchy with DeclaredOnly lookups. It sets the first matching instance field and throws MissingFieldException if no type in the chain declares the field. Other scene builders either call it, wrap it in a private Set, or use GameplayScene.Set. The bubble database code instead reads m_entries through an inline typeof(...).GetField with only Instance|NonPublic flags, and that lookup would not find a private field declared on a base class. I am consolidating all of this into HostScene, with a Set and a Get that share the same hierarchy walk. Then reads and writes resolve inherited private fields the same way.

BlankScene.SetField and its System.Reflection using go away, so every caller has to move, including this social test's m_fakeSocialPlayerData setup. BlankScene's own loader wiring becomes plain Set calls, which probably resolve to the shared helper. Unused usings go too. Tests should pin down that a missing field still throws, and that a field declared on a base type is found.